The test that plays through the intro and then checks for a black screen works out the intro's length in frames with its own inline formula. A helper in the test support code repeats that same formula. Both copies should come from one place so the tests stay in step if the rule changes.

Right now this test loads the "Intro" Video through game.Content and takes its Duration in ticks. It divides that by TimeSpan.TicksPerSecond / 60 and adds one, then calls Play.Frames with the result. The result is the number of whole 1/60 s frames in the intro, plus one. StartMenu in the Play helper does the identical calculation to set vidTime. Two copies of the formula can drift apart. The off-by-one is the part most likely to be edited in one copy and missed in the other.

I'll move the formula into a single static method on Play and give it a doc comment that says what the count means. StartMenu and this test will both call it. That lets me drop the Microsoft.Xna.Framework.Media using from this file. The behaviour has to stay the same: after that many frames, isPlaying is false and pixel (10,10) is black.